The preview-drawing code for movie backgrounds is hard to read. The block that loads the movie thumbnail, scales it by the zoom percentage, applies the optional filter and disposes the image sits inside an `if (File.Exists(thumbFile))` check, but it is indented at the same level as that check, so the block looks as if it runs every time. Separately, a comment near the top, about moving a movie that is not under the app directory to its temp name, wraps unevenly and reads awkwardly. Please tidy both so the code's structure is obvious to the next reader. Behaviour must not change.

In the preview routine, the thumbnail is drawn only when `File.Exists(thumbFile)` is true. If the file is missing, the preview shows just the background colour. Inside the braces, `Image.FromFile`, the width and height scaling by `_zoomMovie / 100`, the `_fx != 0` filter branch and `image.Dispose()` are all written at the indentation of the `if` itself. The closing brace looks stray, and it is easy to misjudge what is guarded. The nested `if (_fx != 0)` with its unbraced `else` makes this worse, because its own block sits at the outer level too.

I'm going to re-indent that whole body one level deeper and leave every token as it is. That keeps the thumbnail drawing guarded exactly as now, with the same centring arithmetic against 1024 by 768 and the same choice between the filtered and unfiltered image. I considered restructuring instead, for example an early return when the thumbnail is missing, or a `using` block for the image. I'm not doing either, because this is meant to be a pure layout change. An early return would also skip the `g.Dispose()` that follows the block, unless I moved that as well. The filtered `img` from `ImageFilter.AddFilter` is still not disposed here. That is a separate question, and I'm leaving it out of a formatting change.

The comment in the loading code, above the `File.Exists(GeneralTool.GetAppDir()+_movie)` check, gets rewrapped into four shorter lines with a comma after "read". Its meaning is unchanged: the path switches to the temp name, the type ID and stored parameters are rewritten after all fields are read, and any exception leaves the path as read. No other file needs touching. No new test is needed, because nothing observable changes. At most, an existing preview rendering check should still pass both when the thumbnail exists and when it is missing.